The key handling for the Control+Shift then Q shortcut, which saves preferences and exits, compares raw virtual-key numbers like 17, 16 and 81, and wraps m.WParam in redundant IntPtr casts. The forms that share this shortcut write the same codes in different ways, including hex. I want the checks to say which key they mean, without changing which key sequences trigger exit.

Today the WM_KEYFIRST branch casts m.WParam to IntPtr before calling ToInt32, but WParam is already an IntPtr, so the cast does nothing. It then compares against 17, 16 and 81. Those are the virtual-key codes for Control, Shift and Q, and they match the System.Windows.Forms Keys values ControlKey, ShiftKey and Q. So I can drop the casts and compare against (int) Keys.ControlKey, (int) Keys.ShiftKey and (int) Keys.Q without changing behaviour. I prefer this to a private set of named constants because the Keys enum is the standard vocabulary and other forms can use it too. The comment needs to name keys instead of numbers, while keeping its point that Control also falls into the trailing else and so always leaves keyValue at Control.

The state machine stays exactly as it is, including the quirks. A Shift that follows a Control sets controlKey and leaves keyValue alone. A following Q then saves preferences and exits. Other forms use the same pattern, one spelling Q as 0x51 and another checking hardware button 2, so I will convert those to the matching Keys or HardwareKeys names. Some drop similar redundant casts on WindowManager.Windows.CurrentWindow, which probably already returns CurrentWindow. A test should feed Control then Shift then Q, and Shift then Control then Q, and confirm exit. It should also check that Control then Q alone, or a stray key between the pair, does not exit.